The MultiVPU4 shared graphics code still calls the validators for its boolean and integer writeable properties through the old ACE namespace, even though the foundation types now live under VELVIVEX. Those references should point at the VELVIVEX foundation so the file builds and validates consistently with the rest of the CLI.

In the MultiVPU4 shared graphics namespace, the Validate overrides of the boolean and integer writeable properties return ACE.CLI.Foundation.Value_bool.TryValidate and ACE.CLI.Foundation.Value_int.TryValidate. The surrounding code already sits in VELVIVEX.CLI.Aspect.MultiVPU4.Graphics.Shared. Sibling files import VELVIVEX.CLI.Foundation and name Value_bool and Value_int from it, so the ACE-qualified calls are probably leftovers from an incomplete rename. They either fail to resolve or bind to a stale assembly.

I keep the change narrow and replace the ACE prefix with the VELVIVEX.CLI.Foundation path, so behaviour stays the same TryValidate call. I could drop the prefix and rely on a using directive, but I don't know which usings this file has. I still need to search the rest of the file, and other aspects, for leftover ACE.* or bare LOG.Foundation references like the one fixed in FramelockGenlock. A test should confirm that the boolean and integer properties still accept valid values and reject invalid ones through these validators.